The MAPI email-sending code counts its attachment, recipient and marshalled arrays through a `Length()` extension method that tolerates null. This code should stop depending on that helper, as related code elsewhere is also doing, without changing behaviour. A null array must still count as zero. Missing attachments or recipients must still lead to "nothing to convert" or "nothing to allocate", and the message's recipient and file counts must stay correct, so sending mail with no attachments or no recipients keeps working.

Today `ConvertAttachments`, the recipient conversion, `AllocateArray<T>`, the matching free routine and the send method all call `array.Length()`. That extension returns 0 for a null array instead of throwing. The recipient path relies on this directly, because `recipient_addresses?.Where(...)?.ToArray()` yields null when the input is null. `AllocateArray` also relies on it, since the send method passes `all_recipients` and `attachments`, which can be null when the conversions return null. The usage elsewhere in the project needs its own look, but the goal here is to drop the helper from this file.

I'll replace each call with `(x?.Length ?? 0)`. That keeps exactly the same meaning: null and empty both give 0. It also avoids adding a local helper that would only reintroduce the dependency under another name. I considered adding an explicit null guard before each use. In the early-return checks that would be fine, but the count assignments in the send method, `recipCount` and `fileCount`, must also handle null, so one inline expression used everywhere is the most uniform choice. The free routine already returns early before computing its size, probably on a null pointer, so its size expression just follows the same pattern.

A test should pin down the edge cases. A null or empty attachment list and a null or whitespace-only recipient list should each produce null. `AllocateArray` should return `IntPtr.Zero` for both null and empty input. A message built with no recipients or files should carry counts of 0, and non-empty arrays should still give their true length.